IsAgentServiceInstalled reports version 0.0 for every failed subagent query, including unexpected errors. Callers read 0.0 as "not installed or unknown", so real failures get hidden as a plain missing agent. Only the communication errors that are judged allowed should give 0.0; any other fault should reach the caller as an exception.

Right now the continuation on GetSubagentInfo checks task.IsFaulted. When an exception is present it calls IsAllowedException and drops the result, so version stays at new Version(0, 0) whatever went wrong. The comments even say faults are never thrown here. So an unexpected server or contract error looks the same as "agent not installed", and callers may act on that wrongly.

I'll check the boolean IsAllowedException returns. When it is false, I call task.GetAwaiter().GetResult() inside the continuation. That rethrows the original exception unwrapped instead of the AggregateException. The continuation then faults, and since it is awaited the caller gets that exception. The faulted-without-exception trace branch stays as it is, and the comments need updating to match. Callers that relied on never seeing a throw probably need a look. A test should check that an allowed fault still returns 0.0 and a disallowed one throws the original exception type.